The schedule tests only check which dates an RRULE-driven series expands to. Nothing checks the human-readable description that a series made recurring by an imported iCal rule produces. A "last Friday of the month, three times" rule could come back with the wrong wording, effective date, time span or count, and the suite would still pass. I want a test that pins the full description text for such a series, produced under the invariant culture, so the wording stays stable.

Today the test helper `Expand` does everything in one go. It parses the RRULE with `RecurrenceRule.ParseRule`, builds a `CalendarInfo` whose `FirstDate` is the range start, creates a one-hour `Appointment`, applies the first parsed rule to its `RecurrencePattern`, and returns only the occurrence dates. The pattern object is never available to a test, so nothing about it besides expansion can be asserted.

I'll split the helper. A `Pattern` function does the parse, the appointment setup and `ApplyTo` with a caller-supplied `CalendarInfo`, then returns the pattern. `Expand` keeps its signature and builds its own info with `FirstDate` set, so the existing date tests run unchanged. I could instead copy the setup into the new test, but that would let the two paths drift from how the import applies rules. The new test passes a default `CalendarInfo`, because the description has no range to tie `FirstDate` to.

The new test reuses the monthly BYDAY=FR;BYSETPOS=-1;COUNT=3 rule starting 2024-01-05 09:00, which is the case already checked for dates. It asserts the exact string "Occurs the last Friday of every 1 month effective 01/05/2024 from 09:00 to 10:00, 3 times." from `GetDescription(CultureInfo.InvariantCulture)`. Using the invariant culture keeps the date and time formats fixed wherever the suite runs. The string covers several things at once: that a negative set position reads as "last", the "every 1 month" interval phrasing, the effective date taken from the start, the one-hour span, and the count. If any of those is wrong today, the test will expose it.